The design-time test host cannot yet drive the context agent's model validation or put a form on a design surface the way the real IDE does. Its fake IDE reports no active project, and a test has no way to announce that the project has just been compiled. There is also no toolbox service for the surfaces, which the form designers ask for. I want the context agent tests for creators and for form and model validation to run against design surfaces that behave like the IDE's, so that a broken model and a selected form produce the results a user would see.

The fake IDE in the test host implements the IDE-facing interface almost entirely with stubs. GetOwningProject returns the test's Project, but GetActiveProject returns null, as do GetCurrentProject and GetCodeDomProvider. The class declares events, including PostCompile, under a pragma that silences warning 67 because nothing raises them. So any code that asks "which project is active?" or waits for a compile finds nothing, and the test cannot make it happen.

The new context agent tests need both. Registration.IDERegister creates a ModelValidationManager next to the CreatorManager. The model validation it triggers probably runs after a build and works on the active project, so its ecospace can be checked, here the BrokenEcoSpace whose derived Size is an integer computed from a string. So I let GetActiveProject return the same Project as GetOwningProject, and I add a Compiled method that raises PostCompile with a PostCompileArgs built from Project and the flags true and false. What those two booleans mean in PostCompileArgs still needs a look against its constructor. I take them to describe an ordinary compile the listeners act on, but that is a guess. Compiled checks for a null handler first, so it does nothing when no listener is attached. The events keep their pragma, since the other ones are still never raised.

I could have kept GetActiveProject returning null and added a setter, so each test chooses. But the fake IDE already has exactly one project, and GetOwningProject answers with it. Returning it from GetActiveProject as well keeps the host consistent. I also don't expect a test to need "no active project" at present. Exposing PostCompile for tests to invoke directly is not possible, because an event can only be raised from inside its class. So a small method on the fake IDE is the natural hook, named for what happened rather than for the event.

The toolbox is the other gap. ContextAgentTests builds each form on a DesignSurface from a DesignSurfaceManager and adds an ITypeResolutionService and an IToolboxService to the surface's services. Designers, and the creator path through the root designer's IToolboxUser.ToolPicked, ask the toolbox whether an item is supported and serialize or deserialize items through it. I add a Toolbox class beside the IDE stub. It implements every member of System.Drawing.Design.IToolboxService with the simplest behaviour that stays honest. Anything that is a ToolboxItem counts as supported and as a toolbox item, and serializing returns the item itself while deserializing casts it back. It has no categories and no items, nothing is ever selected, and the add, remove, creator and refresh calls are no-ops. SetCursor returns false so the designer keeps its own cursor. Two of the host-taking overloads, GetToolboxItems and IsToolboxItem, forward to the plain ones.

There are some edge cases. DeserializeToolboxItem on anything that isn't a ToolboxItem returns null rather than throwing, and IsSupported returns false for it, which matches what a real toolbox says about foreign data. The class is sealed and keeps no state apart from SelectedCategory, so one instance per surface is cheap.

The tests that follow should pin down two things. First, selecting a form on the active surface, once the idle loop has run, lists a reference handle creator under the context tree. Second, calling Compiled with the broken model present produces a model validation error for the derived integer. A clean model should produce none.